When a DUT command in the load curve screen is typed into a text box that joins lines with a bare LF (as the Mono text box does), the line breaks are not turned into the one-line separator. The saved configuration then spreads across several file lines, and opening it breaks. Saving should accept CR LF, LF or CR breaks so the commands survive a save and open and run correctly.

Today the load curve save path converts only vbCrLf in txtDutCommand.Text into Chr(2) before storing it as the one-line field 23. Under Mono the text box joins lines with vbLf alone, so that Replace finds nothing. The raw LF is written into the file and splits the record across lines. The loader probably then reads the wrong fields, and the commands never reach the DUT. The sequence editor, the CQM save and the run-results writer share the same pattern, so I fix all of them alike. I chain Replace calls in a fixed order: vbCrLf first, then vbLf, then vbCr. Doing CrLf first keeps a Windows break from becoming two separators. I normalise at save time rather than in the loader, because once an LF is in the file the record boundary is already lost.

The test should pin down that text typed with vbLf saves and opens without error. On open, each Chr(2) should come back as vbCrLf, giving ":FTM3" & vbCrLf & ":FTP%P". The link should see ":FTM3" and ":FTP35", where %P is filled in from the power. The curve should run with the single "100" row.